Our trace logging calls are cluttered with redundant casts. In the profile-loading and image-saving paths, every call that dumps an array to the trace log casts its argument to Array first, even though the value is already an array: the ICC profile bytes, the tone-mapping float parameters and the save-info int buffer. The casts add noise and trigger redundant-cast warnings from code analysis. We want these calls cleaned up so the code reads plainly, with identical trace output and unchanged behaviour.

Each trace call in this file that dumps an array passes a typed array to MiscUtils.DumpArray with an explicit (Array) cast in front. The values involved are iccProfile and IccProfile, the tmparams and tmParams float arrays returned by GetToneMappingSettings, and the saveInfo int array from GetSaveInfoBuffer. In C#, every array type converts implicitly to System.Array. If DumpArray takes an Array parameter, which the existing casts suggest, the cast does nothing, and overload resolution is probably the same without it. I still need to check that DumpArray has no more specific overloads, such as one taking byte[] or object. If it does, dropping the cast could send a call to a different overload and change the trace text.

I am deleting the cast instead of suppressing the warning, because the cast says nothing useful to a reader. The same cleanup is being done in other files: redundant (int), (float) and (Exception) casts on values that already have the target type. Keeping this file in line with those makes sense. I leave the message strings, the order of the calls and the surrounding logic as they are. That includes the duplicated "tmparams={0}" trace in the TIFF path, which I am not changing as part of this cleanup.

There is no runtime behaviour to test beyond making sure the trace output is the same. A quick check is to save a JPEG and a TIFF with tracing on and compare the logged profile, tone-mapping parameters and save-info dumps against output from before the edit. A successful build with the redundant-cast warnings gone is the other signal.